The main window exposes the tracked video list to tests through an extra wrapper property that only returns the private `videos` field. That is an indirection kept just for tests. Tests should reach the list directly, and the round-trip save/load test should keep passing.

The form keeps its tracked videos in a private `videos` list. A separate internal `TrackedVideos` property exists only so the test can read and mutate that list. Since the test project can already see internal members, I can make the field itself internal and delete the property. The test then clears, adds to and reads `win.videos` directly. I prefer this to keeping a wrapper whose only job is to hand back the same reference. Since the test mutates the list anyway, a read-only property gives no real encapsulation.

The test needs its references switched from `TrackedVideos` to `videos`, and nothing else changes in its logic. It still pins down several things: youtu.be links parse to the ID and the canonical watch URL; note, keyword, chart date and view count survive SaveVideos then LoadVideos; and the list is cleared and saved afterwards so it doesn't leak state into later runs. Other callers of `TrackedVideos` probably don't exist, but I'll search before removing it.